The data-access layer's OperationStatus enum is renaming its database-failure value from ErrorInConnectionString to CanNotAccessDB. The old name is narrower than the failure it reports, since the database can be unreachable for reasons other than a bad connection string. Every business-layer translator that switches on the DAL status needs to follow the rename. Otherwise the solution won't build, and DB-access failures could stop mapping to the component-level ErrorInConnectionString status.

In this KharidForush class there are four switch statements that turn a DAL OperationStatus into a ComponentStatus. Each one has a case for OperationStatus.ErrorInConnectionString that sets cst to ComponentStatus.ErrorInConnectionString. With the enum member being renamed to CanNotAccessDB, those case labels will no longer compile. The minimal fix is to rename the case label in all four switches and leave the target ComponentStatus.ErrorInConnectionString and the surrounding cases exactly as they are. I could also rename the BLL-side ComponentStatus value for symmetry. That would spread into the UI and into the per-module status enums such as axDaftarKolComponentStatus and axAnbarComponentStatus, and it would change what callers see, so I'm keeping this purely a DAL rename.

The same mechanical edit is needed in the other BLL translators: Amval, Anbar, Pay, Setting, the ax* components, and any others that reference the old member. Some of them qualify it as DALC.LIB.GeneralDAL.OperationStatus, so the search has to cover both forms. A compile of the whole solution is the real check. Beyond that, a test should pin down that a DAL CanNotAccessDB result maps to ErrorInConnectionString in each translator.